Cancelling a receipt from the recent-receipts window checks a permission under a name that does not line up with the one the receipt-detail window now uses for the same action. The window should require the shared receipt-cancel right, so that a single right governs cancelling a receipt from either screen.

In SonFislerPenceresi the cancel handler stops if nothing is selected or if Onay.Al with Yetki.FisIptali refuses. The detail window (FisDetayPenceresi) is being moved to Yetki.FisIptal for the same "Fiş iptali" approval, and other permission names are being renamed alongside it. FisIptali is probably one of the names going away. Left as it is, this window either stops compiling or checks a right that differs from the detail window's. The fix is to pass Yetki.FisIptal here and leave the order unchanged: approval first, then the reason prompt, with a blank reason still aborting. The using for IxriRa.Kasa.Ortak is also unused in this file, so I am dropping it.

A test should confirm that a user holding only the cancel right can cancel from both windows. It should also confirm that a user without that right is never asked for a reason. The other call sites that used the old names still need a check.